Deleting a supplier from the supplier list is fragile when something goes wrong partway. If removing the supplier's projects or cash records fails, for example because the server is unreachable, the supplier is already gone and the app's busy indicator stays on. A failed delete should instead leave the supplier in place and always clear the busy indicator so the user can keep working.

Right now the delete handler in SupplierListViewModel turns the busy flag on, then awaits _supplierAppService.DeleteAsync, then RemovedSupplierProjectsBySupplierIdAsync, then RemovedSupplierCashByClientIdAsync. It writes the audit log and turns the flag off only if all of these succeed. An exception in either dependent step therefore leaves an orphaned deletion, with the supplier gone but its projects or cash left behind, and it skips RaiseIsBusyWithTask(false). My fix is to run the dependents first and delete the supplier last, so a failure at any earlier step leaves the supplier in place. I wrap the whole sequence in try/finally so the busy flag is cleared on every path. The audit log stays inside the try, so it is written only when the delete really finished. This is not a full transaction. A cash failure after the projects are removed still leaves those projects gone. That is a partial state, but the supplier itself survives. I also update the stale comment above the block.

For the test, I make ICashierAppService throw. The delete goes through the ShowDialogDelete interaction, with the confirm command's error swallowed. The test then checks that the signed-in master's IsBusyWithTask goes back to false and that the supplier can still be fetched by id.